Each row in the toll transactions list shows the charge's description next to the posted date and amount. Users want to see where each toll was charged, so the row's middle text should show the transaction's location instead of its description.

Today TransactionsAdapter binds each row by putting PostedDate.ToShortDateString() into TollActivityPostedDateTextView, the Description into TollActivityDetailTextView, and the amount, formatted as currency, into TollActivityAmountChargedTextView. The detail column is the only part that changes. The transaction model already has a Location property, so the fix is to bind that to the same detail text view. I am keeping the existing view and view holder rather than adding a new column, because the layout has one detail slot. The date and amount bindings stay as they are, and I am updating the class summary so it says location rather than description.

Location could be null or empty for some charges. Setting Text to null probably just leaves the row blank, which seems acceptable, but it needs a check against real data. I should also search for anything else that relies on the detail view showing Description. A test, if the adapter can be tested, should confirm that the detail text equals the transaction's Location.